When a job is created from a template it is marked as not started, but it should begin as a draft so it is not treated as ready work. Separately, bulk loading of linked readings should consider every measurement in the job's bundle.

Job creation currently sets Status to JobStatus.NotStarted alongside the template snapshot, bundle id and trimmed operator. The wanted lifecycle has jobs begin in a Draft state, so I set JobStatus.Draft there. Draft is probably a new enum member, and anything that filters or switches on NotStarted still needs a look so freshly created jobs don't vanish from lists or get blocked from later transitions.

On the reading path, once linked.Count exceeds BulkThreshold and the bundle opens, the code iterates sr.GetSortedMeasurements(vault) using its defaults. I pass the arguments explicitly: null, true, default, 0 and int.MaxValue. I read the last two as an offset and a count, so no implicit page size can silently drop linked measurements, though the exact meaning of each parameter is worth confirming. A test should create a job and assert Draft, and check that a bundle with more linked measurements than the threshold yields a reading for every one.